The monitoring-screen tests carry their own copies of test helpers. One loop ticks a device in the equipment checklist. Another helper calls a form's private event handler through reflection. For the report window, the tests reach into the report-screen test class and use a helper nested there, which presses the button itself. Other test classes keep near-identical copies of the same helpers. I want this file to use the shared, project-wide helpers for checking a device, firing a private handler and answering modal windows. The duplication should go away, and the tests should keep asserting exactly what they assert today.

Today the Monitor helper ticks the chosen device by walking frm.clbEQUIPAMENTOS.Items, casting each item to DataRowView and checking the one whose "id" equals EquipamentoID. The private Dispara helper looks up a non-public instance method by name and invokes it with the form as sender and the given EventArgs. The tests use it to simulate tmrACESSOS_Tick and dgvACESSOS_CellDoubleClick. The attendance-report test borrows RelatoriosTelasTests.Janelas. That is a Friend class nested in another test class, and its constructor starts a timer and then presses the button it is handed, here frm.btnOK.

The same code is duplicated elsewhere. RelatoriosTelasTests has its own Marca with the identical loop. ConsumoTests has Sai, which is the same reflection call but with Nothing as sender. ConsumoTests also uses PessoaDadosTests.Dialogos to answer a payment question. Every test class has grown its own variant, and some borrow from one another. Janelas is now becoming a standalone class. It answers each modal window once through an optional Responde action, records texts and report tables, and no longer presses any button. So this file should stop keeping its own helpers and stop depending on another test class.

I replace the inline loop with Janelas.Marca(frm.clbEQUIPAMENTOS, EquipamentoID). I delete Dispara and call Janelas.Invoca(frm, handler, sender, e) instead. The sender has to be explicit, because ConsumoTests relies on Nothing while here the handlers have always received the form. Passing frm keeps these handlers seeing the same sender they saw before. I considered leaving Dispara as a thin local wrapper, but that would bring the per-file variants back, so I call the shared helper directly.

The report test needs the most care. The new Janelas constructor takes no form and presses nothing, so the click has to happen inside the Using block as frm.btnOK.PerformClick(). It must come after the constructor. The click blocks while the report window is modal, and only the timer, already started and ticking on the test's thread through the modal loop, can read the tabs and close the window. If the click came before the Using, the test would hang. The assertions then read j.Tabelas("datatable") and j.Tabelas("Variáveis") after the click returns, as before. One behavioral difference is worth noting. The old nested class took aba.Controls(0) of every tab blindly. The new TabelasDe only keeps tabs whose first DataGridView is bound to a DataTable. The report window probably satisfies that for both tabs I read, but that is worth confirming.

The old tick closed every visible modal form on every pass. The new one handles each form once and closes it only if it is still visible with no DialogResult set. For these tests that should behave the same, since nothing answers the report window. RelatoriosTelasTests and ConsumoTests also need to drop their local Marca, Sai and nested Janelas. The PessoaDadosTests.Dialogos reference needs the same replacement, and that class probably still needs a look to see whether Dialogos can go entirely.

No new test is needed. The existing facts are the check. The denied access must appear in the grid after one tick, and the double-click must open frmACOMP_ACESSOS_DADOS with the name and "10/03/2021 - 08:00:00". Two ticks must give the three names in order and raise the warning window with the right origin. The blocked-card event must show "Cartão bloqueado". The report must carry the two names sorted and the subtitle "Período: De 10/03/2021 até 12/03/2021. Turma: " plus the group. All of these should pass unchanged, and none should hang.